The room's bottom bar has no way to record a music work. Hosts want a start-recording and a stop-recording button (开始录制 / 停止录制) next to the chorus invite. The finished recording should be saved as an MP3 so it is small enough to keep and share. The input is either a WAV file or raw PCM. If the conversion fails, it should be logged and reported back as a failure instead of crashing the room.

Right now this bottom-bar class handles things like the chorus invite popup and the fans timer, but it has nothing for recording. The recorder logic lives in RecordingMusicViewModel under FentaVan.MusicWork. It takes this class as its owner, so this class just needs to give the recorder a home and expose the two button handlers. I'll create the view model lazily, on first access, and keep the same instance after that. That way the start and stop buttons always talk to the same recorder, and rooms that never record don't pay for one. The handlers simply forward to onStartRecordMusic and StopRecordMusic.

The recorder also needs a way to turn what it captured into an MP3. The simplest route is NAudio's MediaFoundationEncoder.EncodeToMp3, which wraps the system encoder. A hand-written encoder would be far more work. The input comes in two forms. For WAV I can use WaveFileReader, which reads the format from the file header. Raw PCM has no header, so I wrap the file stream in a RawSourceWaveStream with a default WaveFormat. I'm relying on that default being 16-bit 44.1 kHz stereo, and the doc comment says so. Any other raw format will encode wrongly, so the recorder must capture in that format. The using block disposes the reader, and the file stream along with it.

Edge cases are a missing input file, an unwritable MP3 path, and a machine without a Media Foundation MP3 encoder. All of these should end up in the catch block, write to Log.L.error, and return false so the caller can tell the user. Tests should check a WAV input, a raw PCM input, and that a bad path returns false without throwing.